The Part 061 Breakpoints test does not match how the New Breakpoint dialog behaves in the test setup. It ticks the condition box and types "x > 5", then expects that condition to come back after the project is reopened. But a condition is checked against the application's compile context, and the compiler in these tests does not provide one, so the dialog keeps the condition option disabled. The test should describe what really happens: no condition can be entered, the breakpoint is made with a task, and it is restored with an empty condition, its task, and disabled.

Right now the test builds a POU, then adds the task configuration through the fixture's `_f.P.Add(TaskConfigFactory, ...)`. It opens `BreakpointDialog`, sets `_checkCondition` and `_conditionIntellisense` to "x > 5", ticks the first task, clicks OK, reopens the project, and asserts that `restored.Condition` is "x > 5". The condition part cannot work here. The dialog validates a condition against the application's compile context, and the compiler in this environment has none, so the check box is not enabled. A test that forces `Checked = true` on a disabled box and then expects the text to survive is asserting something the product does not do.

I'll stop entering a condition. Instead the test asserts that `_checkCondition` is not enabled, with a short comment saying why, and the restore check expects `string.Empty`. The task path and the `IsEnabled` false check stay as they are. Giving the test compiler a real compile context would be a much larger job, and it is not what this part is about.

The task list also needs attention. The test depends on `_tasksCheckedListBox` having an item 0 and on the restored tasks being exactly { "Task" }. So the task configuration has to go through the full creation path. I'll create the factory with `ComponentManager.Singleton.CreateInstance`, add its object through `SystemInstances.ObjectMgr.AddObject` under the application, and then call `ObjectCreated` on the factory. `ObjectCreated` is probably the step that adds the default task, and the fixture helper may not do it, but I still need to confirm how `_f.P.Add` behaves. The test should pin down four things: the condition box is disabled, exactly one position is offered, the restored breakpoint points at the POU with an empty condition and the single task "Task", and it comes back disabled. The class summary must also stop saying the breakpoint has a condition.